The routine that appends a value to an outgoing wire message in the Caché client is called `set_Renamed`. It is used everywhere messages are built: the gateway, the connection, the data reader, streams, and the tests that script server replies. The name is unclear, does not follow .NET naming, and makes protocol code harder to read and review. The method should be callable as `Set`, with the same overloads. Nothing sent on the wire may change, every caller should use the new name, and no call to the old name should remain.

Building a request today follows one pattern. A caller such as the gateway's connect handshake or the object-created notifications writes a header with `writeHeader`. It then appends values one at a time through `set_Renamed` and finishes with `send`. The calls lean on overloads: ints for counts and flags, doubles, bools, longs, and strings or objects such as `p1`..`p4` and `streamOID`. Some callers cast first, for example `(int)` on shorts and `(double)` on floats, so that a particular overload is chosen. Every one of these calls carries the odd `set_Renamed` name, which reads like a leftover rather than a deliberate API.

What I want is a method named `Set` with exactly the overload set that exists now, and callers moved to it. I could keep `set_Renamed` as a forwarding alias or add `Set` beside it. That would leave two names for one operation, and the old one would linger indefinitely. There are plenty of callers, but the rename is mechanical, so changing all of them at once gives one clear name with no shim.

The risk in a rename like this is overload resolution, not the name. The same argument expressions stay in place, including the explicit casts in `marshalArray`, so each call should bind to the same overload it binds to now. That only holds if `Set` has exactly the same parameter types as today. Before renaming I need to confirm that `SysList` has no member already called `Set` with a different signature, and no inherited one, that could capture some calls. I also need to check whether anything reaches the method by name through reflection or from another .NET language, since a string lookup would fail quietly at runtime instead of at compile time.

The other callers change with it. That covers the connection code (UPDATE_CACHE, RESET_CONNECTION, GET_SERVER_ERROR, and the prepare path that writes the parameter count and `p1`..`p4`). It also covers the data reader's result-set-object messages, the stream open/retrieve/get-bytes/position/read calls, and the scripted-server tests, which build reply bodies with this method through `Body(l => ...)`. More files call it as well. A project-wide search for `set_Renamed` afterward should return nothing except, at most, unrelated text.

Inside the gateway file, the changes cover several paths: the handshake sends `gatewayProtocolVersion` and the protocol version; the available-classes list sends its length and names; array marshalling sends a -1 null marker and lengths and typed elements; the object-created notifications send counts; the class-text upload sends line counts for text split into 16000-character chunks; and field marshalling sends the 0/1/2 discriminators. None of the values or their order should change, only the method they go through.

The tests should pin down that output is byte-for-byte identical. The existing scripted-server tests already decode frames built with this method, so once they compile against `Set` and still pass, decoding is covered. I'd add or keep a check that encodes one value of each overload type, int, double, bool, long and string, and compares the bytes with known-good frames. That would catch any call that silently binds to a different overload after the rename, such as a short or float array element.